The merged dose-response comparison chart selects its styles by series type, but it keys on compare-specific merged-point type names. The rest of the code base is moving to the shared scatter and error-bar types. Merged scatter and error-bar series in the compare view should keep getting their dedicated styles after that move, instead of being rejected.

Right now the compare style selector casts the item to MergedDoseResponseCurveCompareViewModel. It returns MergedDoseResponsePointScatterStyle for RenderableSeriesType.MergedPointScatter and MergedDoseResponsePointErrorBarStyle for MergedPointError. Any other item is rejected, and that includes a merged series of another type. The view model that builds the merge-set charts is switching both the outlier and non-outlier series to XyScatter and FastErrorsBars. The other style selector and the point view models are moving to the same names. If this selector still compares against the old names, every merged compare series falls into the rejection path and loses its style.

So I'll compare against XyScatter and FastErrorsBars directly. That matches how MergedDoseResponseCurveViewModel's selector will map scatter and error-bar types. A parallel compare-only enum would drift again. The rejection of other types stays as it is.

A test should build one merged compare series of each of these two types and check that each gets its matching style. It should also check that a series of a different type is still rejected.